In PlaceBombGame the two level markers have confusing names: the down arrow above the exit is called `target`, while the actual target marker on the exit is called `target1`. The names should say what each marker is, so the code is easier to read and maintain. Behaviour should not change.

Right now the constructor builds a DownArrow LevelTarget one tile off the exit position, at exitPosition plus (0, 1), and stores it in `target`. The Target-shaped marker sits on the exit itself, is scaled to 0.75, and is stored in `target1`. Win() removes both. The name mismatch is the only problem, and it bites whenever someone reads or changes the code: `target` suggests the bullseye, but it actually holds the arrow. I will rename the arrow field to `arrow` and give the name `target` to the Target-shaped marker.

This is a pure rename, so I keep every position, shape, scale, and add/remove call as it is. The arrow is still added before the target and still removed first in Win(). I still need to check every other use of `target` or `target1` in this class, for example in Fail() or the update code, and remap each one. A leftover use of `target` would now silently point at the other object.